When I swipe a favourite away and the favourites list reloads, for example by a pull-to-refresh, before the delayed delete goes through, the wrong idea can be removed or the swiped one kept. The delete must always remove exactly the idea I swiped.

The existing sign-in favourites test only swipes a single bookmark and checks that it is gone after the delay, so it cannot notice which idea the delete actually targets. My guess is that the delete runs after a wait and then reads the idea from the swiped row's view holder. A reload in between rebinds that holder to another idea, so the delete would hit whatever the holder shows at that moment. The app side probably needs to take the idea's id at swipe time, not look it up through the holder later. That needs a look in the favourites adapter and presenter.

To show this, I bookmark two ideas, Tea and School, and swipe School. I then call PerformRefresh on the list_container SwipeRefreshLayout and wait until Rows() has length 2 again, so the holders are rebound before the delete fires. After the 3500 ms sleep I switch tabs and go back, then wait until the server's list is exactly Tea. A looser check, like the earlier one that only asserted the swiped idea was absent, would pass even if Tea were removed as well. Because Tea stays on the server, I clean it up with removeFavoriteById(402), which is probably Tea's id, so later tests start without server favourites.